The invoice number check and the issuer lookup in the invoice screens filter by the registered company with explicit nullable casts on the company code. Across the invoice module these casts are being dropped now that the company code types line up. The casts add noise to long query predicates and suggest a type mismatch that probably no longer exists. I want these queries written as plain comparisons against the registered company's code. The behaviour must stay the same: the same invoices, archived invoices and issuer record are found for the company.

Right now the duplicate-number check builds two queries, one over fiscal_nfe and one over fiscal_nfe_arquivo. Each matches on ide_nNF, a different codi_nfe than the current item, the same ide_mod and ide_serie, and p.codi_empresa == (int?) Login.EmpresaRegistrada.codi_empresa. The next-number logic refreshes fiscal_emissor_nf with StoreWins and then calls First with the same cast comparison. That First throws when the company has no issuer row. The (int?) cast is the only thing I want to touch in these predicates.

The cast exists only to make both sides of the comparison the same nullable type. C# lifts the comparison on its own when one side is nullable and the other is not, and it widens a smaller integral type when needed. So the explicit cast adds nothing to the expression tree that the provider translates. The same cleanup is happening in the neighbouring invoice files: (short) casts on assignments and (int?) casts in other predicates are going away. That probably means the company code on the registered company now matches the entity columns, or is at least implicitly convertible to them. Before I rely on that, I still need to check the declared type of codi_empresa on EmpresaRegistrada. An assignment elsewhere drops its (short) cast, so it has to be assignable to that field without one.

I am not going to switch these to Convert.ToInt32 or an (int) cast, as some sibling files still do. Either would keep a conversion that the types no longer need. Rows whose codi_empresa is null still fail the equality, just as they do with the cast, so the filtered set does not change. The FirstOrDefault calls for type "T" on codi_relacionamento_emitente stay exactly as they are.

A test should pin down a few things. A second invoice of the same company, number, model and series is reported as a duplicate, in both the live and the archived table. An invoice from another company, or one with a null company, is not reported. The issuer lookup still returns the registered company's row and still throws when that row is missing.